Right now a frequency's checkbox or radio button only shows that frequency's own colour while it is ticked or chosen. Unticked ones fall back to a shared colour. Each control should always show its frequency's own colour, so users can match controls to frequencies at a glance, whether or not they are selected.

In UpdateFrequencyDisplay, the code finds the sender's index in the group. It then sets box.Color to FreqColor[i] when box.Value is true, and to FreqColor[1] otherwise. So any control that is not ticked takes the second frequency's colour. That is confusing, because that second frequency's own control then looks the same as every unticked one. The fix is to always assign FreqColor[i] when the index is found. The selected state is already shown by the check mark itself, so colour does not need to carry it. I'll leave the radio-exclusivity loop and the i >= 0 guard alone, and update the summary comment to match.

One caveat is that only the sender gets recoloured here. Other boxes that a radio change turns off keep whatever colour they had. That is fine now, since their colour no longer depends on Value. UpdateAllFrequencyDisplay probably sets the starting colours, and that still needs a look. A test should check that a box's Color equals FreqColor[i] whether its Value is true or false.